When the left-side 2GdL horizontal hoops fill their span exactly, with no leftover after dividing by the hoop spacing, the wall model gets one hoop too many, placed at the very end of the span. It should place only the hoops that truly fit.

The loop that fills hoopingHWall2GdLList runs i from 0 to count inclusive. Each hoop's Z is the Min.Z of the last 2GbL hoop, plus HoopingH_2GdL_Distance_To2GbL_Left, plus i times HoopingH_2GbL_Space_Left. count and remain are probably the quotient and remainder of the available height over that spacing. With a nonzero remainder, the inclusive bound gives count+1 hoops, which is intended. When remain is zero, the last iteration lands exactly on the boundary. That is probably where the next element or hoop already sits, so the hoop is doubled.

I'm dropping the upper bound by one only when CommonExpand.IsAlmostEqualTo(remain, 0) is true. A tolerant comparison matters here: remain is a double, and floating-point division rarely yields exactly zero. I'd rather not change how count is computed upstream, since other code may read it. A test should use a height that divides evenly and check for count hoops, then use a height with a remainder and check for count+1.